The setting that controls how many clicks on the version-info and copyright labels toggle the debug position-report mode is named "positionReportThread". It has nothing to do with threads. It is a click-count threshold, and the name misleads anyone reading the click handlers or the timer callbacks that reset the counters. Please give it a name that says what it is, in line with the existing BaseInfoThreshold, and update every comment that refers to it. Click behaviour must not change in any way.

Today the shared utility class declares positionReportThread as a static readonly int set to 5. It is used in four places in this activity. versionInfo_Click and copyright_Click increment hidePositionReportCount and showPositionReportCount. When a count is greater than the constant, the handler shows a toast and sets AtomConst.DebugSwitchOn to true or false. The one-shot timer callbacks zero a counter only if it is still less than or equal to the constant. The name reads as if it were a thread, which is confusing right next to code that runs on a timer thread. The XML doc on the timer fields and the inline comments repeat the same wrong word.

I am doing a straight rename to positionReportThreshold, which matches BaseInfoThreshold declared just above it. I considered keeping the old name as an obsolete alias that forwards to the new one. That only pays off if callers outside the project depend on it. I still need to search the whole solution for other uses of positionReportThread and update them in the same change, so nothing breaks at compile time.

The value stays 5. Every comparison keeps its operator: greater-than in the click handlers and less-than-or-equal in the timer callbacks. The comments that name the constant change along with it, so the documentation matches the code. A test should pin down the unchanged behaviour. Five clicks inside the window must not toggle DebugSwitchOn, and the sixth must toggle it. The same holds for both labels.